The gameplay scripts are noisy and hard to read. They write `base.transform` where `transform` would do, cast `this` to `Component` just to reach `gameObject`, and wrap iTween hash arguments in explicit `new object[] { ... }` arrays. I'd like them rewritten in plain, idiomatic Unity C# with no change in behaviour, so future maintenance is easier.

In RandomRotation3, `Start` stores `base.transform.position` into `baseVector`. `Update` rotates about the z axis through `base.transform.Rotate`, positive for `rotateRight` and negative for `rotateLeft`, scaled by `Time.deltaTime * speed`. The scale routine calls `iTween.Hash(new object[] { ... })`. Since RandomRotation3 derives directly from MonoBehaviour and doesn't hide `transform`, `base.transform` and `transform` resolve to the same inherited property. `iTween.Hash` takes params, so passing the key/value pairs directly builds the same array. I'm changing only the spelling. The odd ScaleFrom call that feeds a position's z in as a scale stays as it is, because fixing it isn't part of this tidy-up.

The same patterns appear across the other scripts. `((Component)this).gameObject` becomes `gameObject`. Empty constructors and unused `Main` stubs go. `(float)0` becomes `0f`. The unused `Boo.Lang.Runtime` imports come out after I check that nothing still needs them. It's worth confirming no other script invokes `Main` via SendMessage before deleting those stubs. A test should show the rotation direction, rotation rate and ScaleFrom arguments are unchanged.